The hard and hell mode unlock checks in the stage-select button handler pass bare numbers (1 and 2) as the difficulty when asking how many stars a stage has. The checks should name the difficulty explicitly, so readers can see which mode gates which, and so they stay correct if difficulty values change.

When button 2 (hard) is clicked, the handler asks StageManager.StageStars for the star count of stage Stage * 3 with difficulty 1, and warns that normal level X-3 must be finished. For button 3 (hell) it passes 2 and warns about the hard level. Those literals only match the messages if 1 means normal and 2 means hard in StageManager. Nothing at the call site says so, and if the numbering shifts, the gating silently checks the wrong mode.

I'm replacing the literals with StageManager.STAGE_NORMAL and StageManager.STAGE_HARD, so the difficulty is named where it is defined. I still need to confirm those constants exist, are accessible, and equal 1 and 2. If they do, behavior stays identical. The warning text and the Stage * 3 lookup stay as they are. A test should check that hard stays locked until the normal X-3 stage has at least one star, and that hell stays locked until the hard X-3 stage has one.